The absence and vacation dialog opened from an employee's treatment panels does nothing when Save is pressed: nothing is stored, no error appears, and the dialog stays open. Pressing Save should add the absence or vacation to the chosen employees. That means all employees, the ones checked in the department tree, or the single employee the dialog was opened for. An absence without a reason must be refused with a visible mark on the reason field. After saving, the calling panel's list and the search should be refreshed and the dialog should close, so users can actually record absences from the back office.

Right now `simpleButtonSave_Click` has an empty body, so the dialog collects dates, times, a reason, a description and a set of employees, then throws all of it away. The caller is registered through `setCallerForm` overloads, and the treatment absences and vacations panels are kept in their own fields. There are also two more overloads for `EmployeesOuts` and `EmployeesVacations` with their own fields. The save path never reads those two fields. Those lists are the same thing as the treatment panels, so I'm dropping those overloads and their fields and leaving a short comment instead. I still need to check that no remaining caller uses them. `StartFormAction` is private. I'm making it internal so code in the assembly can drive the dialog the way the panels do.

The save first clears `dxErrorProvider1`. The reason comes from `lookUpEdit1Reasons` when editing an absence and from `searchLookUpEditReasons` otherwise. A reason is required only for absences, meaning ADD_ABSENCE or EDIT_ABSENCE. If it is null or empty, I put the error on the matching editor, using the "MandatoryField" message or "*" when that message is missing, and return. Start and stop are each a date plus its time editor's time of day. For vacations, or when stop is not after start, I fall back to whole days: from midnight of the start date to one second before midnight after the end date.

Who gets the record: if `idEmployee` is set, only that employee. Otherwise, radio index 0 means every row of `main.getEmployees()`. Any other choice means the checked tree nodes whose `etype` is "1". Those nodes carry the employee number, so I resolve each one through `EmployeesController.fillEmployeeData`. I skip empty keys and duplicates, because the same employee can appear under more than one department. If nothing is checked, I fall back to `lookUpEditEmployees`.

I store absences through `main.logicLayer.Core.ProcessAbsencesToDB` rather than a plain insert. It handles the days one at a time the way the portal does, and it gets the ADD/EDIT flag, the edited `id`, the consecutive-days checkbox and the justification path. Vacations go through `main.database.addEmployeeVacations`. When "consecutive days" is checked, I pass the inclusive calendar day count, otherwise 0. After each employee I call `RecalcData` over the date range. Then I reload whichever treatment panel is set, call `main.LoadSearch()`, and close `_formDefault` if there is one.

The dialog's setup needs a few helpers, and I expect it calls them already, which I still have to confirm:
- load the reasons into both reason editors, with `idReasons` as the value and `name` as the display text;
- load the vacation types from `GetAllVacationsConfiguration`;
- count working days with the `calculateNumberDaysVacations` query, never less than 1;
- add an employee node under a department, named from the employee list by number when a match exists;
- show the justification file items (`layoutControlItem7` and `layoutControlItem11`) only for absences, which needs `DevExpress.XtraLayout.Utils` for `LayoutVisibility`.

A test should open the absences panel and add. It should set one day from 9:00 to 13:00, choose the tree, check the nodes numbered 41 and 42, and save with no reason. The window must still be visible, which shows the save was refused. It should then pick a seeded reason and save again. That must store an absence for both employees, refresh the panel's list and close the dialog.